The match-sheet prints for the call room can only cover one tableau at a time. They take their sheets group by group from a single tableau, and that tableau's event, category, date and colour go on every sheet. Organisers who run a time slot across several tableaux or divisions have to print each tableau on its own and then sort the paper by hand. We need a print of the call-room sheets for a whole time slot, in a given order. Each sheet must show its own tableau's event, category, date, colour and group or level label.

Right now the call-room sheet class reads `tour`, `tableau` and the division once, in the constructor and at the top of `CreateBody`. Before it loops over anything, it works out the event label, category code, qualifying date and the colour of the first pot. It then walks the `Data` dictionary key by key. It skips empty groups, and for each match it builds a sheet whose group cell is the dictionary key and the match label on two lines. Every sheet therefore shares one tableau's header data. That is the reason a mixed time-slot print can't be done with this code: the per-tableau values are fixed before the loop starts.

The companion match-sheet class is getting a `FicheOrdonnee` type that holds a tableau, a label, a number of games and the match, plus a constructor that takes a list of these. I want the call-room variant to take that same list, so that one ordered list can drive both prints, and the new per-slot detail print too. I'll add a second constructor that takes `List<PDFFichePartie.FicheOrdonnee>`. It chains to the existing one with an empty dictionary and a null tableau, then keeps the list. Because of that chaining, the existing constructor must tolerate a null tableau, so `tour` becomes `tableau?.tour`.

Inside `CreateBody` I won't keep two loops. The dictionary form can be flattened into the same list shape, one entry per match that carries the field tableau and the dictionary key as its label. This keeps the current behaviour: a key with no matches adds no entries, so no sheet and no slot, just as the `Count() <= 0` skip did. Flattening also removes the double enumeration of a lazy sequence that the old `Count()` then `foreach` caused. The loop then takes one entry at a time. It sets `tableau` and `tour` from the entry and computes the event, category, date and colour inside the loop, so each sheet reflects its own division. The `NbManches` field isn't used here, because the call-room sheet has no game count.

Edge cases to watch: an entry whose `Tableau` is null, or whose tour, division or epreuve isn't loaded, would fail on dereference. The contract is that callers supply loaded tableaux, and I'll keep that stated on the constructor rather than guard every access. A tableau without a pot still gives a white category cell. A missing `DIV_DT_TOUR` still gives an empty date. The per-page counters `limit`, `compte` and `nbFiche` stay the same, so two sheets per page still works across tableaux, and a page may now mix categories. The cutting-order option on the match-sheet class doesn't apply here unless it is asked for later.

Some other things need to happen alongside this. The match-sheet class needs the same null-tolerant constructor and the same flattened loop. The code that builds the time-slot list, probably in the service or UI layer, has to load tour, division and epreuve for each tableau. I should also check whether any caller already passes a null tableau to the old constructor and relied on it throwing.

A test should build two tableaux from different divisions with different pot colours and dates, interleave their matches in the list, and check that each sheet carries its own event, category, date, colour and label in the list order. A second test should feed the old dictionary form with an empty key and check that the sheet count and labels match the previous output.